The activity panel's new-badge code indexes the Achievement menu button's slot with a local constant called `hero_idx`. The name suggests a hero slot, which misleads readers about which button gets the badge. Rename it so the code plainly says it targets the Achievement button, without changing behaviour.

Right now the method reads `rewardOnAchievementCount` from the player info singleton. It shows or hides `_menuNewTag[2]` depending on whether that count is positive. When the count is positive and the text component exists, it writes the count into `_menuNewTagText[2]`. The comment above already says index 2 has to stay the Achievement button's slot, but the constant is named `hero_idx`. That name contradicts the comment, and someone reading it could reasonably think the badge belongs on a hero button.

I'm only renaming the local constant to `achievement_idx` and updating its uses. The value stays 2, and the zero-count case still hides the badge and leaves the old text in place. I'm not switching to a category enum lookup, because the comment says 2 is used directly instead of the Achievement category. Changing that lookup would alter behaviour, and I haven't checked how the button array is ordered. The constant is local, so nothing outside this method needs to change, and existing behaviour checks should still pass unchanged.